When a tile's animation is redefined with fewer frames after it has already advanced, the tile keeps its old frame position. It can show the wrong tile or step past the new frame list. Redefining an animation should restart it cleanly from its first frame.

Tile.RemoveAnimation resets Indexes to a single entry holding TileIndex, but it leaves FrameIndex and TileTimer as they were. If the tile has advanced to a later frame and its animation is then reset or redefined with a shorter list, the stale FrameIndex no longer matches the new Indexes. The next draw then picks the wrong frame or indexes out of range. I'll reset FrameIndex and TileTimer to 0 inside RemoveAnimation, so every caller that clears an animation, probably including SetTileAnimation, starts from a known state. The alternative is to clamp or wrap the index when drawing. That would hide the stale state and land on an arbitrary frame instead of the first.

The existing test in the RalreLin.Tests namespace already sets an animation on tile 0 and expects BLUE. I'll give it two frames, 1 and 0, and call tilemap.Update a second time so the frame index moves on. Then I redefine the animation with fewer frames, clear, draw, and assert that pixel (102, 102) is RED again. That confirms the tile started over rather than keeping its old position. The separate fade-from-clear fix in Renderer, which resets FadeAlpha, is checked at the end of the existing fade test.